Event action codes are defined twice: once as a separate EventActionType enum and once as the ACTION_* constants in EVENT_CONST_DEFS. The two sets can drift apart and confuse readers. Action codes should have one definition that all event handling code uses.

Right now this file declares an EventActionType enum, with values from ACT_SOUND_ALERT = 2 to ACT_POPUP_VIDS = 10, and its doc comment says the values are the EVENT_CONST_DEFS.ACTION_* codes. Every switch over acts[i].action has to cast, as in (int)EventActionType.ACT_SOUND_ALERT. The cause is plain duplication, and the names don't line up either: ACT_POPUP_MESG matches ACTION_POPUP, and ACT_POPUP_VIDS matches ACTION_VIEW. Keeping the int constants and dropping the enum fits how the code already works, because the action field is compared as an int. Switching everything to the enum would mean changing that field's type as well.

So I delete the enum. Each switch, including the action-string builder and the debug dump, then uses the matching EVENT_CONST_DEFS.ACTION_* names. Each value has to stay the same as before, or a case will match the wrong action. I still need to check that no other reference to EventActionType is left. A test should confirm that each action code still gives the same label: "Sound", "Email", "Popup Video", and so on.